The export-header dropdown (exhid) on this purchase order page is bound with iItemType.iOther. Sibling pages bind the same kind of list with a mix of values such as iCode, None, NormalItem, UserDefined and EmptyItem. Every one of these lists carries text keys like hid, so they should all be bound consistently as string-keyed items. That keeps selection and the default value behaving the same across pages.

In this file, exhid is filled from porexporth in three places: the initial load with an empty custid filter, the branch after custid is resolved, and custid_OnSelectedChange. Each query selects hid||'('||ddate||')' as the display text and hid as the value. All three pass iItemType.iOther with default "0", except the change handler, which passes "". The hid value is text, yet iOther doesn't say so. I'm not sure how DataBind treats the value column under iOther, so I should check. The same inconsistency runs through the project's other DataBind calls on apcodeb and apsetidh lists.

I'll switch all three exhid calls to iItemType.ItemIsString. I'll leave the show-empty flag, the default arguments and the SQL alone. Patching only this page would leave the set of pages inconsistent, so the other pages' codetx, codepz, codetpa, coderem, codeity, codent and hid bindings move to the same type. A test should load the page with no customer and with a customer, then change the customer. It should confirm exhid lists the "hid(ddate)" entries with hid values and that the default selection still matches what it does now.